The office tests build their own office by hand. Every test calls a local helper that places the OFFICE prefab's scripts, the idol, teacher and lesson-figure scripts, the lesson buttons and the room parents, and the pet test also places the PET script itself. So the tests exercise a world that no real start produces, and they can quietly diverge from it. The goal is for the office tests to rely on the game's own start: the splash, the tap on the title, and the main scene opening the office with what its prefabs really carry. Each test should only set up the save it needs.

In this file, `Prefabs(tiers)` places the scripts of the idol, teacher, lesson-figure and lesson-button prefabs. It also places the `_parent` and `me_..._parent` parts for each of six rooms in the tiers it is given. `PlaceOffice(params int[] tiers)` calls it (tier 0 when none is given), then creates `Idols_grp`. It wires `setIdolsinOffice.Idol_obj_Parent` and `training_controll.Idol_Parent` to `Idols_grp`, nulls the six teacher objects on `set_teacher`, adds `office_controll`, creates `Train_Btns` and `PointText_p`, and runs 0.6 seconds. Almost every test calls `PlaceOffice()` right after `StartWithGroup`. The tier test calls `PlaceOffice(3, 4)`, and the pet test also places `Prefab/PET` by hand.

The problem is that this office exists only in these tests. The main scene already opens an office, and each test then patches in a second layer of scripts and parts afterwards. The shared start helper has its own `OfficeScripts` and `CloseOfflineNotice` doing the same kind of patching, and the item tests wire `Idols_grp` themselves. I'd rather state once what each prefab carries and let the game instantiate it. Then every test sees the same office, with scripts in the order the prefab holds them.

That declaration belongs with the scene setup in `GameScenes`. It lists prefab scripts, including OFFICE's four scripts, Me_Idol_AI, Teacher_AI, Me_Class_AI, PET and NOTIFICATION. It lists named parts such as `Idols_grp`, `Train_Btns`, `weather_img`, `LuckyBox_parent`, `Office_List` and `PointText_p`. It also covers the room parents across tiers 0 to 5 and levels 1 to 10. Registration builds these prefabs. The start helper then loads the splash scene, runs `SplashSeconds` and taps `btn_tap_to_the_start` on `MAIN`. That is closer to a real start than loading the main scene directly, and it needs `COMPANY_LOGO` and `MAIN` in the scene. With that in place, `PlaceOffice`, `Prefabs` and the `PET` placement here simply go. Any `Idol_obj_Parent` or `Idol_Parent` wiring is probably done by the game's own code once the prefab is real, but I still need to check that it actually is.

There are edge cases. The tier test used to lay out tiers 3 and 4 explicitly. It now depends on the declared rooms covering every tier, and on the game instantiating `write_3_1` under `backgroundImg` from the saved `Office_N`. The cafeteria test still places its own `weather_img` on the CAFETERIA prefab, because only the office's `weather_img` is declared. The teacher objects were nulled before because they are found at run time; on the real prefab they should start unset, and I need to confirm that. The pet test's gem timing now starts from the tap on the title rather than after my own 0.6-second run, so its expected counts may need a look. I should also check that the offline notice at start no longer gets in the way now that NOTIFICATION carries its script from the outset.

Other places change with this. The start helper loses `OfficeScripts` and `CloseOfflineNotice`. `TeacherParents` stays only for HomeTests. The item tests' `PlaceOfficeIdols` becomes a plain lookup, the wardrobe test drops its per-idol placements, and the lucky-box test drops its `LuckyBox_parent`. Every caller of these helpers has to be updated.

The tests should pin down that the untouched office tests still pass on the game's own office. That covers lesson refusal at zero stamina, the stamina drink's cost and refusals, shop purchases and refusals, and the cafeteria bar with its extra max stamina. The tier test should keep asserting `backgroundImg/write_3_1(Clone)` exists after a plain start. The pet and video gem income should still match the stated 10 gems per 180 seconds and one gem per 10 seconds.